The blink system's interval has to start counting again from zero whenever it restarts. The timer tests do not check this today. If a restart can carry over time already ticked, the next blink comes too early. The test should prove that a restart can reset the count.

The current test builds a BehaviorTimer of 1 second on an owner and ticks it until Done(). It checks that timeTicked is close to 1.02 and that the owner's TimerContainer holds that one timer. It never checks what a restart does. The blink interval probably depends on Start(true) putting timeTicked back to zero. If that breaks, the next interval would begin from about 1.02 seconds and end at once.

I would rather add this check to the end of the existing test than write a new one. By then the timer is finished and has real ticked time, so Start(true) is tested on exactly the state the blink system meets. The test gets a new name that mentions the reset. The assertion needs to pin timeTicked to exactly 0 right after Start(true). I also want the blink code in the other files to call it that way, and I still need to check that it does.